The main form relies on newer .NET APIs that the older .NET Framework/Mono build lacks: null-argument checks, culture-specific string creation, trimmed split entries, and the login box's cue text. That build should compile and run without rewriting each call site.

The compat class already backfills some members for the older framework. The main form now calls ArgumentNullException.ThrowIfNull, string.Create with an IFormatProvider, StringSplitOptions.TrimEntries and TextBox.PlaceholderText. None of these exist there. Extension blocks let those call sites stay exactly as they read on modern .NET, which I prefer to #if branches scattered through the form.

ThrowIfNull uses CallerArgumentExpression so the parameter name still comes through. string.Create just formats the FormattableString with the provider. TrimEntries is the flag value 2, the value modern .NET uses. The Split overload that honours it probably needs its own shim, because the framework's Split rejects that flag, so I should check that is in place. Mono's TextBox cannot draw a cue banner. I keep the text in a ConditionalWeakTable keyed by the box so nothing outlives the control. A setter removes and re-adds the entry, and null is stored as empty. Tests should pin down the flag value, a PlaceholderText round-trip with an empty default, the reported paramName, and that invariant culture formats decimals with a dot.